The reflection helper the mod uses to find game types and read game fields has a one-letter class name. Its lookup method is also a single letter. Call sites such as arena ranking, player-down checks, the kick hook, room and player-list reading, the host tag and the menu detection are hard to read. Someone new to the code cannot tell what a call does without jumping to the helper. I want the helper and its type lookup to have descriptive names everywhere they are used. Nothing about what the mod does in game should change, and no behaviour should drift.

Right now every piece of game access goes through a static class called R. R.T takes a type name such as "PlayerAvatar", "SemiFunc", "SpectateList" or "Photon.Pun.PhotonNetwork" and returns a Type or null. R.Get reads a member by one or more candidate names, for example "deadSet", "isDead" or "NickName", "playerName", from either an instance or a Type. R.Float pulls a float out of an object, R.Alive tests whether a Unity object is still live, and R.Dump logs fields. The code calls these twenty times in this file alone, for arena name capture, PlayerDown, the Photon room and player list diffing, LateJoinRoom, the spectate list lookup and InstallKickHook. Read cold, "R.T" tells the reader nothing.

The fix I want is a pure rename. The class becomes ReflectionUtil, T becomes GetTypeByName, and Get, Float, Alive and Dump keep their names under the new class. I am not keeping R as a thin forwarding alias. That would leave two spellings of the same thing in the codebase, and the short one would keep spreading. A single project-wide rename lets the compiler catch every site I miss. I am also not touching signatures or argument order, so every call keeps its exact shape. That includes the multi-name form like Get(av, "deadSet", "isDead") and the static form where a Type is passed, as in Get(pn, "CurrentRoom") and Get(GetTypeByName("PlayerAvatar"), "instance").

The cases I have to keep intact are the ones that depend on nulls flowing through. In PlayerDown, a null avatar must still give a non-bool from Get. Float must give NaN so the function returns false. The null-conditional on GetTypeByName("SemiFunc")?.GetMethod and GetTypeByName("PlayerAvatar")?.Assembly must still short-circuit when the type is absent. The Photon fallback, trying the namespaced name first and then the bare "PhotonNetwork", has to keep its order. runIsArenaSearched is still set before the lookup, so a missing RunIsArena is searched for only once. None of this changes if the bodies are moved verbatim, so I will move them and not rewrite them.

Other files need the same treatment. The death counter in the menu info code reads CurrentRoom, PlayerAvatar.instance, deadSet and playerHealth. The host tag and lobby name code use PlayerCount, the instance lookups over DataDirector and others, and Dump. The menu-open detection reads MenuManager.instance and uses the SemiFunc method cache. The helper's own file gets the class and method renamed. I will search for any remaining "R." qualified calls afterwards. The build has to succeed with no reference to the old name left.

For verification, the main thing is that it compiles and that a search for the old identifiers comes up empty. Beyond that, a quick in-game pass should cover several paths: the "[Rank] SemiFunc.RunIsArena found" log line still appears, and arena names get captured. The kick hook still installs, and host tags still appear in a room of two or more. Join and leave notices still track ActorNumber and NickName. If there is any test harness around the helper, it should pin down a few behaviours. GetTypeByName returns null for an unknown name. Get returns the first matching member among several names, and Get on a Type reads static members. Float on null yields NaN.

The risk is low because nothing semantic moves, but I will keep this change strictly to renaming. That way any behaviour difference found later cannot be blamed on it.